The level flow tests check that opening level 6 from the map leaves the story panel up, but nothing checks what happens inside the story once the gate is open. A regression could reorder the story steps, break the question taps, or jump to the wrong next step without any test failing. I want a test that enters level 6 the way the map does, plays through the opening story, and confirms the dialogue lines, the answer tap's visible and audible response, and the hand-off to the view panel at the right next step.

The existing level 6 test goes as far as the gate. It loads "SceneLevel6" and asserts the prefs flag, that the gate is still closed, and that the storyController's storyPanel is active. I need to get past that gate inside the test. The cleanest way is to do what a player does: wait for the MiniIapPopup clone, let it settle briefly, mark an ad ready through the PluginManager test hook, click the video option on the IapPopUp and then fire the reward. Several story tests will probably need this, so I'll put the setup (Popups, SortingScene, the load, the popup steps) in one static helper that returns SortingManager.Instance. The alternative is to flip the gate flag by hand, but that would skip the real reward path.

Reading what a character says means going through kitPanel into its LabelKit. That label may be inactive while a line is being set up, so I'll search with inactive children included and wrap it in a small helper on Lv, next to Tap and Answer. The test waits until Farkle says "Riley? Is that you?". Then it checks the player's line, uses the existing Lv.Answer to pick option 2, and checks the result. kitQB should show the chosen text, with the highlight colour 0xFFDB4F, and the hand tips should be hidden.

Audio and animation start a moment after the tap. So after a 0.2 step I'll assert the last entry in AudioManager's effects is "anim/lv6/A/5_2" and the player's track 0 is playing animation "3". Those values come from the level data, so the test pins the real content, not just the mechanics.

For ordering, I'll step until the viewController's viewPanel is active. Then I'll filter Debug.logs down to messages starting with "FINISH" or "NEXT". That sequence must be exactly "FINISH: FIRST" then "NEXT START STEP: SECOND". Filtering by prefix keeps unrelated log noise out, while exact equality still catches any extra or repeated step. Last, I'll check that nextStep is SECOND, the story panel is gone, and Host.Exceptions is empty. No production code needs to change for this.